When a bidder's PDF upload fails partway, the failure is swallowed. The multipart upload is aborted, but the method returns normally, so the caller probably goes on to record a file that never reached storage. Uploaded bid files are also stored with public-read access, and they should stay private. Separately, several short-lived disposable objects in this form are never disposed. A failed upload should reach the caller as an error, stored PDFs should not be publicly readable, and these objects should be released when they go out of scope.

Today the multipart upload in this form creates an `AmazonS3Client` and starts the upload with `CannedACL = S3CannedACL.PublicRead`. It uploads the parts, and if anything throws, the catch sends an `AbortMultipartUpload` request and then falls through to a plain `return`. The caller cannot tell success from failure. For example, an empty file sends no part, completing the upload fails, and the method still returns normally. The fix is to rethrow with `throw;` after the abort, so the original exception and its stack reach the caller. The caller probably then shows the error instead of registering the bid; I still need to check that path. Returning a bool is another option, but the reflection-based test expects an exception, and rethrowing keeps the underlying `AmazonS3Exception` intact.

The ACL becomes `S3CannedACL.Private`. Downloads elsewhere already go through presigned URLs, so nothing should depend on public reads.

For disposal, I'll use C# 8 `using` declarations on the `AmazonS3Client`, the `MessageForm` in `ShowMessage`, and the `Bitmap` in `OnShown`. This matches the sibling forms getting the same treatment, but the project's language version needs checking. The bitmap is only needed until `GetHicon` returns, so disposing it at the end of `OnShown` is fine. The client stays alive across the rethrow because the using scope covers the whole try block.

Tests should pin down three things. Uploading an empty PDF through the form method surfaces an `AmazonS3Exception` as the inner exception. A normal upload still round-trips the bytes. The stored object's ACL grants contain no public-read grant.